The shell view model's tests stop at the social-post draft. Most of the workflows a practitioner uses every day have no coverage at the shell level: the flying-star board from a house facing, one-to-one and group compatibility, the rule-set comparison table, appointments and revenue, and the screens that exist only in the premium edition. I want shell tests that drive each of these through their commands the way the UI does, including input validation and persistence across a restart. The tests must pass in both the default edition and the premium edition, so a regression in either build is caught.

The existing tests build a shell with the `Shell()` helper and seed customers with `Seed(n)`. They read files under the temp directory through `P(...)` and answer confirmations through the `Dialogs` fake's `Yes` flag. Those tests cover the social draft and the areas before it. The Xuankong command, the compatibility commands, `RuleSetComparisonRows`, appointments and revenue, and the premium view models (`MailReadingPack`, `LiveCockpit`, `Presentation`, `Library`, `ReportStudio`) are reached from the shell, but no test at this level exercises them. I can stay within this one file and reuse those helpers as they are.

For Xuankong I want a bad facing first. "400" should leave a status mentioning 0〜360 and no `Xuankong` on the chart. Then facing 180 with occupancy 2024 gives a case I can check by hand: period 9, 午 facing and 子 sitting, centre base 9 with mountain 5 and facing 4. Because 巽 is yang the 4 flies forward, so both 9s land at the back. That is a 双星到坐 board, which is a sharp check of flight direction. I also check that the presenter label matches `FacingLabel`, that there are nine cells, and that the screen switches to chart details.

Compatibility comes first with a malformed date "15/06/1985", which should give a yyyy/MM/dd status and no result. Then a valid date runs, and the status names the first two customers. Group mode needs two or more members, so one selected member should give the "メンバーを2名以上選んでください。" message. With all three selected I expect pairs in combination order and a summary whose average I compute from `GroupPairs` itself with `Math.Round`. That keeps the test independent of the scoring formula.

The rule-set comparison needs one row per rule set, in the same display-name order. On the first row I pin the Kua text format, the best direction from `BaZhai.Best`, and the memo "立春境界・標準条件". For appointments, an unparseable date gives the HH:mm format message and adds nothing. Then I add one appointment in November 2025 and one dated `DateTime.Now`. The second one leaves the name blank, so it probably defaults to the selected customer, "顧客 1". After that I recreate the shell to prove persistence. The list should be newest-first, and the revenue summary should split this month from the lifetime totals. Monthly rows come in descending order, and I build the current month key from `DateTime.Now` so the test does not go stale. If it runs right at a month boundary the two `Now` reads could differ. I accept that small risk.

The premium screens behave differently per edition, and `AppEdition.IsPremium` decides which. In the default build each one should stay closed with no side effects, and all but the presentation should report their `PremiumOnlyMessage`. For example, no cockpit.json should be written and no layout should be saved. In the premium build I run the real path: the mail draft is generated and cleared when the customer name changes. Cockpit notes save and list. Deleting a note is refused until `_dialogs.Yes` is set. The presentation direction guide lists the four auspicious directions. The library filter is narrowed by category, search text and "only this chart". Report studio chapter toggles survive a fresh shell. Each test branches on the edition, most by returning early, so it compiles and passes in either build.

What the tests should pin down is user-visible: status strings, screen switches, collection contents, and files on disk. Internal calculation details stay out of the assertions, except the one hand-verified flying-star board. No production code should need to change. If an assertion fails, I look at the view model and do not loosen the test.